Some public view-model methods have misspelled names. In the accounting-entries view model it is SelecionaIMovelRural, with a stray capital M. In ContabilistasViewModel they are AlteraContabilsta and ExcluiContabilsta, each missing an "i". These typos make the API awkward to read, search and call. Please fix the spellings and update every caller and test so everything still builds.

The view model exposes SelecionaIMovelRural(int indice), and the form wires btSelecionarImovelRural.Click to it after terminaEdicao(). ContabilistasViewModel likewise exposes AlteraContabilsta and ExcluiContabilsta, which the contabilistas form calls from btAlterar_Click and btExcluir_Click. Behaviour is fine. The problem is only the names, which don't match the domain words "Imóvel" and "Contabilista" or the neighbouring method names such as SelecionaClienteFornecedor and SelecionaConta.

I'll rename the methods themselves rather than add correctly spelled wrappers. Wrappers would leave the typo in the public surface. As far as I know these are called only from within the app, so a straight rename is cheap. Every caller has to change along with them: the two form handlers, the partidas test that calls SelecionaIMovelRural(0), and the contabilistas tests for alteração, exclusão and cancelled exclusão. A search for the old spellings should find nothing left afterwards. The existing tests already cover the behaviour, so they only need the new names.